The product database files name the same parameter kinds in different ways. In this file, the unsigned value parameters behind the object 2 values use UnsignedInt8, the listbox-style ones use Enumeration and the two-byte one uses Float. Other product files describe the same parameters with yet other names. Anything that reads parameter types across products has to know each product's private spelling, and equal parameters do not compare as equal. The goal is one shared set of type names used by every product, with each parameter here keeping its current meaning.

In this file, every object 2 and object 3 parameter class builds itself in its constructor through one Initialize call. The seventh argument is a ParameterType. Par_Vo682, Par_Vo683 and Par_Vo684 pass UnsignedInt8 and have plain numeric ranges (0..255, 0..255 and 0..63). Par_Vo685, Par_Vo687, Par_Vo688 and Par_Vo689 pass Enumeration and read option lists from their Var_ classes. Par_Vo686 is the only one that passes Float. It is also the only one with 2u in third position and 65535ul in fourth.

The trouble is the vocabulary, not these values. The sibling product files describe the same three kinds under different names. One uses UnsignedValueType, EnumType and Float. Another uses Value, Listbox and Float_sr. Another uses VariableUnSigned. Code that wants to treat "a plain unsigned value", "a choice from a list" or "a float" the same way across products cannot do it while each file has its own spelling. The sibling files are moving to a shared set: V_CONST for the plain values, ENUM for the option lists and V_FLOAT for the float. This file has to follow, or it will point at names that are no longer the common ones.

The mapping per parameter is direct. UnsignedInt8 becomes V_CONST, Enumeration becomes ENUM and Float becomes V_FLOAT. Every other argument stays the same: the first-position numbers (389, 390, 391, 392), the sizes, the maxima, the defaults, the Var_ factory calls, the true flag and the text keys. I could keep the old names and translate them at each place that reads the type. The code suggests that option because each file already behaves like its own dialect. But that only moves the mismatch somewhere else, and every new product would need its own translation table. Using the shared names right in the constructors keeps equal parameters equal where they are defined.

There are a few edge cases. The old name UnsignedInt8 suggests a one-byte size, but Par_Vo684 is limited to 0..63. The size still comes from the third argument (1u), so V_CONST does not need to carry a width. Par_Vo686 keeps 2u and 65535ul, and its 21 still falls inside Var_Vo686's 16..31 range. Only the type name changes. Par_Vo687 and Par_Vo688 pass identical arguments and differ only in their Var_ classes, so both must get ENUM, or their Exists-based alternation would expose different types for the same slot.

Other code also needs a look. The ParameterType enum has to define V_CONST, ENUM and V_FLOAT. It probably should keep the old members only if something else still uses them. Any switch or mapping that reads ParameterType, for example in display, validation or export code, needs checking so the new names are handled and no branch for UnsignedInt8, Enumeration or Float is left dead or missing. The comments above each call, such as "The only Float parameter", describe meaning rather than the enum member, so they can stay as written.

A test should build each Par_Vo682 through Par_Vo689 from a parent parameter and check its type: V_CONST for 682, 683 and 684, ENUM for 685, 687, 688 and 689, and V_FLOAT for 686. It should also check that the other Initialize values, especially the sizes, maxima and defaults, are unchanged. A cross-product check that matching parameters in the sibling files report the same type would pin down the point of the change.